The registration-key parameter of the token-fetching API is named with the abbreviation argRegKey. The same parameter appears on the interface, its implementations, the test double and the sign-in dialog helper. It should have a spelled-out name everywhere so the API and its callers read clearly and consistently.

Today the GetToken declaration on the token-fetcher interface uses argRegKey for the registration key. So does the test fake that implements GetToken. In the fetcher, DisplayUserInfoDialog takes argRegKey and, after a successful sign-in, passes it straight back into GetToken so the whole flow runs again. Only the name is the issue. The other parameters already have descriptive names like argClientId and argShowLoginDialogIfNeeded, and the abbreviation stands out against them. I'll rename it to argRegistrationKey.

Parameter names in C# are not part of the signature for overload resolution, so nothing breaks if they differ. But named-argument callers bind to whatever name is declared at the call site's static type. The interface, the fake in the tests and every implementation should therefore change together. This also includes the implementing GetToken in this fetcher, which still needs a look for any argRegKey left over. I should search for named-argument uses of argRegKey and for XML doc comments mentioning it. Behaviour doesn't change, so existing tests should simply still compile and pass. No new test is needed.